The AdColony interstitial still uses a placeholder zone id, and its SDK start-up, shutdown and show preparation each live in a separate helper. Ads should use the configured zone, and every network should be released once the session cap or a purchase ends interstitials.

Today the AdColony interstitial state calls AdColonyHelper.Initialize in its constructor and records success in a static sInitialized flag. On shutdown it calls AdColonyHelper.Shutdown if that flag is set. Before ShowVideoAd it calls PrepareToShow(1). The zone id is the literal "YOUR_ADCOLONY_ZONE_ID", so shown ads never reach a real zone. I want the zone id to come from one central constant, and SDK lifetime to go through an acquire/release pair owned by a manager, not a bare init/shutdown. The show-time call becomes an explicit reward-mode setter with the same argument.

The AppLovin state gets the same acquire/release treatment. Other callers of the old helpers probably need moving too. The static flag means Release runs at most once per Acquire that set it, and that pairing needs checking when the cap is hit. A test should confirm that reaching the interstitial cap releases every network, including removing AppLovin's listener object, and that after a purchase no request loads an ad.